When a corps' second destination is unset, sent as tile (0,0), its second-leg distance should be zero. Today the code computes a real distance from the first destination to the origin. Also, the reset flag in the recall-time callback should always end up cleared.

When parsing corps state, m_fDataDst2 is forced to zero only if the first destination (shDstTileX, shDstTileY) is (0,0). The second destination (shDstTileX2, shDstTileY2) is never checked. So a valid first leg followed by an unset second leg gives Vector2.Distance from the first destination to (0,0), which is wrong. I'll zero the distance when either endpoint is (0,0), since (0,0) probably means "no destination" for both. I'll keep the first-destination check, and I'll reword the misleading comment. A test should cover non-zero first plus (0,0) second, (0,0) first plus non-zero second, and two non-zero points, where the real distance must still come back.

Separately, inside the callback that sets m_pETime from m_pUtil.Get_ReCallTime(), m_bReset is cleared only within the conditional branch. When that branch doesn't run, the flag probably stays set and a later pass acts on a stale reset. Clearing it after the branch as well makes the callback always leave it false. A test should check that m_bReset is false after the callback whether or not the branch ran.